The event system view still uses designer default names for several of its controls: userShape2, userShape3 and userShape4. They give no hint of what each control is. One is the "IP Address" caption, one is the "Backup Date" caption, and one is a thin separator in the filter toolbar. The sibling event view has the same problem. Anyone reading the layout code or looking for a control has to match numbers to text by hand. The controls should have descriptive names. Layout, appearance and behaviour must stay exactly the same.

The view's InitializeComponent builds three controls that still have their generic designer names. userShape3 is a UserShape in Caption style with the text "IP Address". It sits at (13, 30), to the left of usCurrIPAddr. userShape4 is another Caption UserShape with the text "Backup Date". It sits at (233, 30) with a left margin of 26, beside usBackupDate. userShape2 is not a UserShape at all but a plain Label. It is 1 by 16 pixels with a darker blue back colour, and it is added to flpCtrl between ubdFilterContents and ubdEventType. So it is a vertical separator, and its name even gets the type wrong.

The cause is simple: the controls were dropped in the designer and never renamed. The numbers show the order they were created, not their purpose. Renaming is worthwhile because these names appear in several places: the field declaration, the construction, the property block, the Name string, and the Controls.Add calls on either the form or flpCtrl.

I'll name the captions after the field they label, using the "us" prefix already used for the other custom controls: usIPAddrLabel and usBackupDateLabel. For the separator I'll use a "sep" prefix, so sepContents, because it sits beside the contents filter drop-down. The sibling view goes through the same rename, where its two separator labels become sepExport and sepPopups. Using the same names in both views keeps them readable side by side. I considered turning the separator into a UserShape or a shared separator control. I'm not doing that, because it would change rendering and this task is naming only.

Every reference has to move together. That means the private field, the new call, the comment heading in the designer block, each property assignment, and the Controls.Add calls. The Name property string changes with the field, so "userShape3" becomes "usIPAddrLabel", and the same goes for the other two. That string is the only change visible at runtime. I need to grep the rest of the project for the old names. That covers the code-behind, the sibling view, any Controls.Find or lookup by Name, and any resource (.resx) entries keyed by the old names. If something looks these controls up by name string, it would quietly stop finding them. In this file I expect only designer references, but that still needs a check.

Edge cases are few. Location, Size, Margin, Offset, TabIndex, Text, Font and colours all stay as they are. The order of the Controls.Add calls on the form and on flpCtrl stays the same too. That matters because flpCtrl uses FlowDirection.RightToLeft, so reordering would shift the toolbar. The z-order of the form's children also follows insertion order, and that is unchanged. The designer should still open the form cleanly after the rename, as long as the declaration and the initialisation names agree.

Few tests would cover this, but a light check is worth having. The form should construct without error. Controls named "usIPAddrLabel" and "usBackupDateLabel" should exist with their texts "IP Address" and "Backup Date". flpCtrl should still hold its three children in the same order, with sepContents in the middle. No control named userShape2, userShape3 or userShape4 should remain. A build with no missing-member errors across both views confirms that nothing else referred to the old fields.